GameUIManager no longer builds against the rest of the game code. It still refers to the game mode through the BattleHunter namespace, to a "Normal" level state and to a "Default" UI bar type, while the surrounding code now uses a global GameMode, a LevelManager.LevelState.InProgress state and different bar type names. The in-game UI should compile again and behave as before. Campaign 1 still hides its early buttons, game speed changes only during active play, clicking after the level ends returns to the frontend, and plain bars still spawn.

Right now GameUIManager compares the selected mode against BattleHunter.GameMode.Campaign to decide whether campaign 1 hides the power split buttons up to level 2 and the boost buttons up to level 5. It gates the game speed input on LevelManager.LevelState.Normal. It returns to the frontend when the primary pointer is pressed and the state is not Normal. It instantiates m_UIBarPrefab for UIBar.Type.Default. The new EnemyManager, ObjectiveData and PersistentData all use a bare GameMode, and EnemyManager checks LevelManager.LevelState.InProgress for active play, so this file is out of step with the shared definitions.

The fix is to point each reference at the current names and keep the logic as it is. The "not in progress" check must stay a negation, so any non-playing state (won, lost or whatever else the level manager defines) still sends a click to the frontend. I won't replace it with a list of end states. The speed toggle must still require the in-progress state and no open dialog. For the bar type, the plain bar is probably now called UIBar.Type.Normal. I still need to check the UIBar enum to confirm this, otherwise every plain bar falls through to the "Unhandled UIBar type" error. I should also search the rest of the project for leftover BattleHunter.GameMode, LevelState.Normal and Type.Default references.

Tests should cover these cases. In campaign 1, level 2 hides the power buttons and a later level shows them. The speed input toggles time only while the level is in progress with no dialog. A pointer press after the level ends calls SwitchToFrontend. Requesting a plain bar creates the m_UIBarPrefab instance without logging an error.